The Vector2Extras helpers carry needless ceremony. A projection variable is declared on one line and assigned on the next, and several methods store a value in a local called `result` only to return it on the next line. I want these methods tidied so they read directly, without changing any behaviour for callers.

Both projection helpers compute the vector from `a` to the point. The first normalizes `b - a` and the second uses `lineDir` as given. Each declares `proj` without a value, assigns the dot-product projection on the following line, then adds it to `a` in a `result` local that is returned straight away. `XYtoXZ` and `XYtoXY` do the same thing: they build a Vector3 into `result` and return it. None of these temporaries adds meaning, so I'll initialize `proj` where it is declared and return the expressions directly. I'm keeping the named `proj` local because it documents the projection step. Inlining it too would make the single return line harder to read. The arithmetic and the order of operations stay identical, so results are bit-for-bit the same, including the degenerate case where `a == b` and the normalized direction is zero. Public signatures don't change, so no callers need touching. Any existing tests should pass unchanged. A quick check would pin down a known projection onto a line, and confirm that XYtoXZ maps (x, y) to (x, 0, y) while XYtoXY maps it to (x, y, 0).